Add-on files placed in the SD folder are not being imported into the app's persistent "ext" storage. The import should detect the add-on file under the name it actually has on the SD card, then copy it across and remove the source. That way users' add-ons show up and are not re-imported on later checks.

Right now the loader builds a per-folder path from baseFolder. It checks XFile.Exists on baseFolder + sdAddOnsFileName, and if that passes it copies the file into persistentDataPath/ext/folderName and deletes the source. The destination name comes from sdAddOnsFileNameClean with "_ext" stripped. The existence check, copy source and delete all use sdAddOnsFileName, while the destination uses sdAddOnsFileNameClean. That mismatch is probably why nothing gets imported: the two variables likely differ, and the file on disk matches the clean name.

I'll use sdAddOnsFileNameClean for the existence check, the copy source and the delete, so all three point at the same file. The destination is already derived from that variable, which supports treating it as the real name. I'll leave the directory creation and the copy's overwrite flag as they are. I still need to check how sdAddOnsFileName is assigned and whether anything else uses it. A test should place a file named sdAddOnsFileNameClean in the SD folder. It should then confirm the file appears under ext without "_ext" and that the source is gone.